Loading a template file builds whatever framework types the file names, including delegates, which can act as soon as the file is loaded. Template loading should accept only this program's and plug-ins' types plus plain values, and refuse any other file.

Today both the binary and the SOAP deserialize paths in TemplateLibrary use a bare formatter, so any type named in the file binds. I want to give both formatters a SerializationBinder. It should accept types from non-GAC assemblies other than mscorlib (the program and plug-ins), primitives, enums, and a short list of plain framework types that templates really hold. That list covers string, decimal, DateTime, TimeSpan, List<>, and the System.Drawing point, size, rectangle, Color and Font types. Arrays and closed generics are checked through their element type, definition and arguments. A refused type throws SerializationException, which the loader probably already catches and reports as a failed load.

A blocklist of known-bad types would never be complete, so I prefer an allowlist. The test should pin down one case. A template class from the test assembly that carries a Converter<int, string> field exports fine, but ImportAnalyze of that file returns false. The delegate's generic definition lives in mscorlib, so it is refused even though the outer class binds.